The hyperspace boss level doesn't play properly yet. The boss is meant to fire real fireballs at the ship, but right now it reuses the ordinary enemy shot. The ship, the boss and the first stage's formation also sit at depths that don't line up, so the fight doesn't read as one encounter. It should be possible to take the boss's fireballs, die at the checkpoint, revive there and pick the fight back up.

Right now the boss level builds the ship with speed 0 and leaves its startDepth at whatever HyperspaceMovement defaults to. The boss object gets startDepth 5 and its left and right weapons both fire enemyProjectile, the shared enemy shot. The stage1 formation gets startDistance 50 and speed 0 but no depth. So the boss fires a generic shot from a depth that probably doesn't match the ship's, and the stage sits at the default depth. I'm putting the ship and the boss on the same plane by setting both to 7.5. I'm giving the stage its own depth of 2.5. I'm creating a dedicated projectile with ProjectilePrefab("bossShot", -60f) and sharing that one prefab between both weapon children, instead of adding a separate global projectile. That keeps the boss's attack local to this level. I'm assuming the -60 is the shot speed, with the sign pointing it back at the player, but I should confirm the parameter's meaning in ProjectilePrefab.

Getting the revive flow to work also needs the scene to call Restart() after DisableEnemyFormations() during setup, so the level begins in a clean state. A test should drive the ship into the fireballs until its health drops, steer it back to reach the checkpoint, and check a few things. The revive menu should appear with health at 0. Buying the revive should return it to Started with positive health and movement distance reset to 0. The boss's health should stay in a mid range, between 11 and 20. There should be no hyperspace-lose log and no errors.